The rule tests don't check how a damaged plant loses leaves, and they don't check that plants die back when water quality is very poor. Cover both so that regressions in leaf loss and in poor-water decay are caught instead of passing silently.

The existing rule test already damages the player plant. It checks that health drops to 2 for Duckweed and 4 otherwise, and that more Clay objects appear. It says nothing about the plant's visible leaves, though. I want to pin down that after the hit the "Leaf2" child is gone from under the player's transform while "Leaf1" remains. I check parentage rather than just names so that stray leaves elsewhere in the scene don't confuse the result.

Decay in poor water gets its own fact. It loads lvl5, sets Game.waterQuality to 1, and runs 90 frames. The assertion is that the combined count of Plants(true) and Plants(false) falls below 5. I use a loose upper bound instead of an exact number because decay timing is probably not deterministic enough for an exact count, and I only need to know that some plants died. If lvl5's starting plant count changes, this threshold needs another look.